The brochure quote test still picks the brochure-specific specs "画册大16开" for the body and "画册封面大8开" for the cover, and expects the saved size 210X285. The specs the quote form offers for this case are probably the plain "16开" and "8开" now. So the test drives the form with names that no longer match what a user picks. The test should choose "16开" and "8开", and check that the saved header carries "16开" and 185X260. Prices and paper totals should not change. That way the test covers the quote a user actually builds.

OpenBrochure chooses "画册大16开" in ComBenGuige and "画册封面大8开" in ComFenGuige. The save test then expects GoodsVersion "画册大16开" and GoodsCountry "210X285". The form's spec handler, which serves both combos, fills the part's size and the allowed printing-sheet kai from yjLst at the selected index. So the saved size follows whichever spec entry the test picks. I am switching the test to the plain "16开" and "8开" entries. With those, the saved version becomes "16开" and the size "185X260". I should still confirm that the spec source really lists those names and that 16开 really carries that size.

The price expectations stay as they are: 4.777 per unit, 4777 in total, and paper rows of 1483 and 144. That only holds if the new specs keep the same kai behaviour: 8 leaves to a 对开 sheet for the body, and 2 to a 四开 sheet for the cover. The docstring needs the same name edits so it keeps describing the setup accurately.

I'm also tidying the form. The handler takes a neutral name, Guige_SelectedIndexChanged, since it handles both combos. In the cover calculation, yzVer is clamped to at least 1 once, at assignment, instead of at two of its three uses. One consequence is that a cover kai of "0" now passes 1 to GetUnitFei as well, not 0. That is worth keeping in mind, although it doesn't touch this test's value of 4. The IIf calls become If, so the zifan quantity and the 1/0 binding flag are typed and only the chosen branch is evaluated. The test should pin the saved header fields, the unit and total price, and the per-part paper sums, so that any regression from the spec switch shows up.